Clicking a character to select it also fires a shot when the mouse button is released, which spends a unit of that character's energy on a click that was only meant to switch characters. Selecting should not shoot; only the next release should. Also, after a level is won, a barrier whose health drops to zero still overwrites the "Gañaches" win message with a loss.

Right now spawnbulletsTwo and spawnbulletsTwon switch the selected character in OnMouseOver when "Disparo" is pressed. Their Update fires on GetButtonUp whenever that character is selected, the game is not paused, energy remains and BuildingManager.canShoot is true. So the release that ends the selecting click sees the new selection and fires, taking energy from cargador or cargadortwo. Firing on press instead would not help, because the selecting press would shoot too. Checking whether the cursor is still over the character at release would also be fragile. I will record on the press that the click selected a character, and set that state in both scripts, because one click changes both characters' state. Each script skips firing while the state is set and clears it on the next button release. The test should check that the selecting click prints no "bala" and leaves cargador.energia at 20f. A later click elsewhere must then instantiate bala(Clone) and spend about one unit, while cargadortwo stays at 20f.

The loss check in tiempo runs every frame without condition. Once time has run out and the player has won, a barrier at zero health still rewrites the text to "Perdiches", and probably triggers the menu's loss state as well. Guarding the check with timeLeft > 0 limits it to live play. The test should win level 3, set VidaBarrera.salud to 0 and wait. The text should stay "Gañaches" and menu.perdiches2 should stay false.